Many source files carry using directives for namespaces they no longer reference. These include account controls, display screens, POS interfaces, warehouse reports, transactions and OfficialCardsControlsV2. This clutters headers, hides real dependencies and slows reading. The wanted outcome is that each file imports only the namespaces it actually uses, with no change in behaviour.

This warehouse form file imports a long list of namespaces. Among them are Dalratra.Controls.AccountControls, DisplayScreens, DataEntry.Accounts, SubShowDataClasses, POSInterfaces, Reports.Warehouses, DataEntry.Transactions and OfficialCardsControlsV2.CardsControlsV2. As far as I can tell, nothing in the class body resolves a type through them. They are probably leftovers from earlier features. They make the file look coupled to accounts, POS and reporting when it is not. The same pattern shows up across other files in the warehouse, reports, accounting, assets and restaurant areas, so I'm cleaning them together.

I'll remove only directives whose namespaces supply no type used in the file. I'll keep those that still do, such as EnterDataDalratra, Warehouses.RelatedTools and System.Collections.Generic. Relying on the IDE's "remove unused usings" is fine, but I need to watch for extension methods, while designer partial files that share the class carry their own usings. Extension methods can depend on a using without an obvious type reference. Aliases and using static lines also need a check before removal. The test is simply that the solution still builds with no new errors or ambiguities and that runtime behaviour stays the same.